When the interpreter runs under Mono on Linux or macOS, it does not recognise its own install directory as a file path, so `b4pdir` keeps a "file:" prefix and it runs as if on a device. The startup directory should resolve on any platform, not only Windows.

Today `b4pdir` comes from `Path.GetDirectoryName` of the assembly's CodeBase URI. The code only treats it as a local path if it starts with "file:\", and then strips six characters. That prefix only appears with Windows separators. On Mono the result probably looks like "file:/home/...". The check fails there, so `cPPC` is never set to "false" and the prefix stays in place.

I want to test for "file:" followed by `Path.DirectorySeparatorChar`, drop the five-character scheme, and then trim any leading backslashes. On Windows this still yields "C:\...". On Unix the leading "/" survives, because only '\' is trimmed, so the path stays absolute. This avoids a separate branch for each platform.

One edge case still needs a look: a UNC location would lose all of its leading backslashes.

Scripts also use "\" in image filenames. The sprite loading and background drawing code should convert those to the native separator as well.

A test should pin down both kinds of CodeBase result and check that `cPPC` becomes "false" on each.